The duplicate-patient cleanup removes every row in a duplicate group (same name, first name and birth date number) that has no external id and no booked appointment. When all rows of a group qualify, the patient disappears entirely. The cleanup should keep one record per group, the one with the lowest PatId, so that merging duplicates never loses a patient altogether.

Right now the delete joins Patienten to a grouped subquery on PatName, Vorname and GeburtsdatumZahl. It removes any row where isnull(IdExtern,0) = 0 and PatId is not among the PatientenId values in BelTermineMaster. Nothing checks whether some other row of the group survives, so a group made only of such rows is wiped out. The comment above the statement even records that behaviour.

I can avoid ranking rows or collecting keeper ids in a temp table. I add one more predicate: a row may only be deleted if another row in its group exists that will survive. That is a row with a lower PatId, a row with a nonzero IdExtern, or a row with a booked appointment. If a group has a protected row, every unprotected row goes. If it has none, the lowest PatId row has no lower-id partner and stays. I also update the comment. A test should cover three cases: an all-unprotected group keeps exactly its minimal PatId, a group with one protected row keeps only that row, and non-duplicates are untouched. Rows with NULL name parts probably never match the equality, so they stay.